The DoubleEdit and BeaverDll enum members these forms use have changed, probably renamed or split. Code that still uses eMeasureTyp.nothing, eMeasureTyp.distance or eDisplayModes.texture probably no longer builds against the current libraries. The forms need to compile again and keep their behaviour. Unitless value boxes should stay unitless. Length fields should carry a concrete unit that fits what they hold. The 3D preview should open in a sensible shaded mode. Without this the whole project probably fails to compile.

This form uses the enums in four places. Two DoubleBox instances are built at runtime in the ground-measure area. Each gets BorderStyle.FixedSingle, CreateMeasureText = false, an Azure background and MeasureTyp = eMeasureTyp.nothing. The designer code sets doubleBoxThickness to eMeasureTyp.distance with zero decimal places. It also gives view3DControl the display mode eDisplayModes.texture. The libraries no longer seem to offer those members. The generic "distance" looks like it has been split into explicit units, and the display modes look renamed.

For the runtime boxes the mapping is direct: "no measure" becomes noMeasure. For the thickness box there is no single replacement for distance, so I have to choose a unit for this field. I pick mm because a thickness entered with zero decimals reads naturally in millimetres. The other forms choose per field as well: cm for the loading and size fields, MilliMeter for the aperture widths, eLength for the allowance. I could map every distance to one member everywhere, but that would put the wrong unit on some fields. Names like mm and MilliMeter both turn up, and I still need to look at the enum to confirm they are distinct members and not aliases.

For the 3D view I use Shaded in place of texture. The other forms also need their display modes updated, and the remaining files that use these enums need the same treatment. A check should confirm that the form builds. The thickness field should show and parse millimetres. The ground-measure boxes should still show no unit text, and the preview should open shaded.